The mail test project has two private copies of an IGMailInfo implementation: one in the SMTP sender tests and one in the ExMapi tests. The two copies have already drifted apart. One has settable properties, the other has fixed values. Every change to IGMailInfo now means editing both. I want a single shared test implementation that every test passing mail info to GMailSender.CreateClientSender can use, so the tests stay consistent and easier to maintain.

Today the SMTP test file declares a private sealed MailInfo implementing IGMailInfo with all settable properties. The ExMapi test file declares its own MailInfo where Method, Server, Port, Client, User, Password, UseDialog and MaxSize are hard-wired getters. Only Profile and From are settable there. Each file therefore imports Telvovio.General.ApplicationInterface just for that class. I'll move one internal, fully settable class into its own file in the test namespace. The ExMapi copy bakes in too many assumptions, so I'll model the class on the SMTP copy instead. I'll also default the string properties to empty, which keeps the ExMapi defaults of "" for Server, Client and User without the ExMapi test having to set them.

In the SMTP test the construction carries over unchanged apart from the type name. The ExMapi test must now set Method to ExMapi and Password to "secret" explicitly, because the shared class no longer fixes them. Both files can drop the ApplicationInterface using. While I'm in the ExMapi file, its Mail helper duplicates the one in SimpleMapiTests. I'll make that helper internal and delegate to it, passing null for cc. That depends on the SimpleMapiTests helper tolerating a null cc, which I still need to check. The existing tests are what must confirm the client sender still authenticates, delivers, and reads back mail the same way.